On the home screen, the notices list and the exam summary strip render their item shells but no content. Notice items show no detail text. The import/action button does not get its label, and it probably also shows when the notice has no action. The summary tiles come up without the exam name, the average and the coloured change note. The item builders look up properties by names that the items bound to these lists do not have. Each notice and summary tile should show its item's data, and the action button should appear only when the item has an action.

Both builders set up their bindings with string paths. The curriculum item binds its description TextBlock to "Description", the button content to "ImportLabel" and the button's IsVisible to "CanImport". The statistic tile binds to "Label", "Value", "Note" and "NoteBrush". Those names don't match the properties on the items these lists now show. A string Binding with no matching property doesn't fail the build. At runtime it resolves to nothing, so the text stays empty and the note's foreground isn't set. The button's visibility probably keeps its default instead of following the item. The matching property names appear to be Detail, ActionLabel, HasAction, Exam, Avg, Delta and DeltaColor, so I'll point each binding at those.

I could rename the view model properties back to the old names instead. But the sibling builders are being moved onto the new names too, for example the status tile's Subject/Big/Badge paths and the UnivMatchVM row. Keeping this file in step with them is more consistent than reshaping the models around these two templates. The UnivMatchVM builder uses nameof paths, which would catch this kind of drift at compile time. Here I'll keep string paths and change only the names. Switching to nameof would mean confirming which item type each of these templates is actually bound to, and I'd rather do that separately. The click handler OnCurriculumImportClick, the layout settings and the accent brush read once per built item all stay as they are. The comment about the hidden button should name HasAction so it still matches the code.

I still need to check that each of these properties actually exists on the bound types with a fitting type. HasAction should be a bool for IsVisible, and DeltaColor should be a brush, or a value a converter turns into one. A headless test should build each template over a sample item and assert the detail, button label, exam, average and delta texts. It should also check the note's foreground and that the button is hidden when HasAction is false and visible when it is true.